The list-form subclasses of ObjectListForm use different names for the same two overrides: one entry point that opens the dialog, and one hook that sets up filters. AgendaBrowser calls them DialogFormShow and InicializeFormAfterBaseSetup. I want one consistent naming across all these modules so the code is readable and maintainable.

Right now AgendaBrowser overrides DialogFormShow(Control iOwner) as the entry point that opens its dialog. That method returns false if the base call refuses. Otherwise it creates an EntityListForm into parentForm and returns whether ShowObjectForm ended with OK. OpenDialog forwards to it with a null owner. The class also overrides InicializeFormAfterBaseSetup, which calls the base method and then clears RealTimeFilterExpressionList. The sibling list modules do the same two jobs under unrelated names such as __OnRunEditDialog, doVyfiltruj, ShowList, ResetFilter and FirstInitialization. The names say little about the hook's real job, which is clearing real-time filters so only the fixed pre-filter applies.

The overrides in every module have to agree with the base class, so I am renaming them across all the siblings together. The common names are Open for the entry point and SetupPredefinedPreFilters for the filter hook. The behaviour stays the same. I would add no wrapper or alias under the old names. Instead OpenDialog, the base calls and the overrides switch over together. Other callers of the old names elsewhere in the project probably need a look. A test should check that OpenDialog returns false when the base refuses, and that the real-time filter list is empty after the hook runs.